The check_21 output-power test checks row label text such as "1 (1140Гц)". That text is display detail. What matters is each row's number, because it decides which record slots the results go into and which command 230.html shows. The test should pin that row i is command i + 1.

Today the test builds ALVEVEL_P3CK_Param_Check_21_R from five command frequencies. It then compares Col_1 of rows 0, 2 and 4 with fixed strings that pair a number with a frequency. That ties the test to how the label is worded. It does not check the value the check itself relies on. check_21 (record 0xE6) measures step i at CommandFreq[i] and writes that row's results into slots 3*bNum-2..3*bNum. 230.html shows those slots as command bNum. So bNum is what has to line up with the commands, and the old comment, which speaks of labels and CheckMain filling CommandFreq, points at the wrong thing.

I'll keep the same frequencies and the same AddElements(freq, freq.Length + 4) call. The assertion becomes that the sequence of every row's bNum equals 1 through freq.Length. This covers all the rows, not just three, and it also pins that there are as many rows as frequencies. The cast to int is needed because bNum may not be an int. I'll rewrite the comment to explain the slot and page mapping. Enumerable comes from System.Linq, which the file already uses.